The batch-save methods for the FAQ list, answer list and company files list always report success, even when some of the inserts fail. Callers therefore cannot tell that data was only partly written to the local SQLite cache, and they go on as if everything was stored. Each of these save methods should report failure whenever any item in the batch fails to save, and report success only when every item was written.

Right now saveFQAList, saveAnswerList and saveCompanyFilesList each loop over the list, build an SQL string from each non-null item, and call SQLiteHelperUtils.executeSql. saveFQAList stores the result in a local ret and then ignores it. The other two discard the result outright. All three end with a plain return true, so a failed insert is invisible to the caller. The cause is only that the per-statement result never feeds into the method's return value.

I'll keep the loop going on failure rather than returning false at the first error. That keeps the current behaviour of trying every item, so one bad row doesn't stop the rest from being saved. I'll track an allSaved flag, clear it whenever executeSql returns false, and return it at the end. Items that are null are still skipped and don't affect the result, and an empty list still returns true. In saveFQAList I'll reuse the existing ret; in the other two I'll check executeSql directly. I'm assuming executeSql returns false on failure rather than throwing; that still needs a look. Callers that treat false as an error may now react differently, so their handling should be checked. A test should stub a failing statement in the middle of a batch and expect false, check that the items after it are still attempted, and check that an all-success batch returns true.